On a machine set to a culture that uses a decimal comma, such as German, the control unit's default step distances come out wrong when no hdiff/vdiff settings are configured. With no settings present, the built-in defaults should load correctly whatever the current culture is.

The loop over hDistances and vDistances asks configuration.GetSetting for "hdiffN"/"vdiffN" and passes a default made by string interpolation of the float. It then parses the result with float.TryParse using NumberStyles.Float and Util.nfi_us. Interpolation formats with the current culture, so under de-DE 0.04f becomes "0,04". Parsing that with a US number format fails, because NumberStyles.Float does not allow a thousands separator, so the distance is no longer the default. The fault is that formatting and parsing disagree on culture. The fix is to format the default with the same Util.nfi_us that the parse uses, so the default goes through unchanged. Switching the parse to the current culture would be wrong, because setting files are probably meant to be culture-invariant.

A test should build the GOH object while the thread culture is de-DE, restore the culture afterwards, and check that the X and Y axes' GD.Diff, skipping the first element, equal 0.04, 0.08, 0.15, 0.3, 0.6 and 1.2. Other GetSetting defaults built by interpolation elsewhere probably need the same check.